In scene013 the traveller walks its route point by point, waits at each one, and then the game loads scene014. When a walk order stops the running cutscene partway through, the traveller should stop too. It should not keep moving along the route or go on to load the next scene. We want a test that proves a stopped traveller stays exactly where it was and the game stays in scene013.

The only traveller test today builds the three points and delays as locals inside TravellerWaitsAtEachPointThenLoadsNextScene, loads scene013, wires up the Sc013Traveller, and checks frame counts per point until scene014 loads. A second test needs the same setup, so I'm moving the points and delays into fields and the loading into a helper that returns the traveller. The existing test then just calls it and keeps its assertions. I'd rather share one route than copy it, so both tests exercise the same route and delays.

The new test waits until the traveller has left points[0], so it is truly mid-route. It then calls Handler.EnqueueActions with an empty ActionParametered array, the way a walk order replaces the action list, which should stop the running cutscene. It records the position, runs 90 frames, and asserts the position is unchanged and the level is still scene013. Both assertions matter. A traveller that freezes but still counts down and loads the next scene would pass the first and fail the second. Exact equality on the position is intended: any drift means it kept moving. The fix itself is probably in how the traveller ties its movement to the cutscene's lifetime, and that code still needs a look. Stopping right after the first move, not during a wait at a point, is the harder case for the test to catch.